The TelescopeBoy animation writes its arm and head rotation amounts as bare fractions of a full turn, such as 0.125 and 0.027777778. A comment has to explain that these mean 45° and 10°. Reading or tweaking the angles means doing the conversion by hand, and that invites mistakes. The amounts should read directly in degrees, with exactly the same motion as now.

Right now TelescopeBoy passes iTweenExtensions.RotateBy a z amount that is a fraction of a full turn. The arm gets 0.125 and the head gets -0.027777778 on the way out, and the opposite values on the return, which starts at 3 s. The comment above these calls translates those numbers into 45° and 10° and notes that the returns start at 3 s. The head value is a truncated repeating decimal, so the intent is hard to see and easy to get slightly wrong when it is edited. I want the degrees visible in the expressions themselves.

I could add named constants or convert to degrees inside RotateBy. But changing the helper's units would probably affect other callers, so I'm keeping it as is. Writing 45f / 360 and -10f / 360 inline keeps the call sites self-explanatory, costs nothing, and leaves the signatures untouched. That lets the comment shrink to just the angles and the timing. The durations, delays, ease types, signs and the later snap to stored rotations stay the same. A check should confirm the arm still turns 45° and returns, the head still turns 10° the other way, and the final pose matches the stored rotations.